Before a booking year's stored values are read, its globals are not reset. Leftover chart size, closing state, system accounts and balance key figures from an earlier year or client can therefore leak in. Every year should start from the same known, clean basic values.

FIBU_Global already has a routine that sets the program-wide start values before a client is loaded. Its comment says that if any step throws, the remaining assignments are skipped. Nothing comparable exists for a single booking year. The chart-size limits GInt_FIMAN_Anzahl_Konten and GInt_FIMAN_Anzahl_Klasse, the closing flag GInt_AbSchluss, the EBK, GUV, equity and SBK system account names, and the three GDou_BILANZKENNZAHL values probably keep whatever the previous year left. If the stored values lack an entry, that stale state stays.

I am adding a separate, small routine with plain assignments only. The basic values are a full chart of rows 0 to 330 and classes 0 to 9, nothing closed, empty system account strings and zero key figures. Because nothing in it can throw, the partial-skip risk of the client routine does not arise here. Folding these assignments into the client routine would reset them only once per client, not once per year.

The year-loading code still needs a look. It must call this routine before reading its stored values, and I need to check where it does that. A test should load a closed year with set system accounts, then load a fresh one, and check that all ten globals are back at the basic values.